When the blood transfusion monitoring page hits an exception during load (for example when the in-patient details cannot be resolved), the error should be written to the site log file. The entry should include the failing method, the exception message and the request path with its query string, so support staff can trace failures. The user should still get a normal page.

Today an exception raised while the transfusion monitoring page loads the in-patient details is probably swallowed or handled without leaving a usable trace. The page still answers with 200, but nothing in the log tells us which method failed or which request caused it. The wanted behaviour is a log line in the file named by the SiteLogFile app setting. It should read "Method : LoadInPatientInfo , Exception: ..." followed by "Exception Path :" and the raw URL with its query string. The page should keep rendering normally.

To pin this down I'll add an integration test to PageTests. It requests NSBloodTransfusionMonitoring.aspx as a signed-in user with only DoCode=D01 and a Cmodule value set to a fresh GUID. Without patient parameters, LoadInPatientInfo should hit a null reference. The test asserts the 200 status. It then reads SiteLogFile through ConfigurationManager and checks that the log contains the exact message and path text. The GUID keeps a stale entry from an earlier run from satisfying the check. The test project needs the SiteLogFile setting to point at the same file the site writes to. It also needs imports for System.Configuration and System.IO.